Joystick move-speed events reach Lua scripts carrying only the GameObject. The speed vector never arrives, so scripts cannot react to how fast or in what direction the stick moves. The Lua handler should receive the GameObject and the speed vector, just as move events already do.

Today `ETCJoystickEvent.JoyMoveSpeed` takes a `Vector2 vec`, but it invokes `onMoveSpeed.Call<GameObject>(this.gameObject)`, so the vector is thrown away. The doc comment even says the callback receives only the GameObject. The move handler, by contrast, is tested as receiving `(go, v)` and formatting `v.x` and `v.y`. So speed subscribers lose the one piece of data the event exists to carry. The fix is to call with the two-argument generic, `Call<GameObject, Vector2>(this.gameObject, vec)`, and update the summary to match. Lua callbacks written for one argument will still work, since Lua ignores extra arguments.

The component test should register a speed handler through `LuaFuncUtil.AddJoystickEventOnMoveSpeed` that logs `v.y`. It should fire `JoyMoveSpeed(new Vector2(0f, 2f))` between the move call and the down-right call. It should then assert that the ordered log contains "speed 2.0" in that position. The test also needs to keep checking that events with no registered handler, such as move-start, down-left and press-down, add nothing to the log.